The UVs on arc/ring procedural meshes look wrong at the start and end cuts. The first ring of vertices takes its UVs from the raw start direction instead of the clamped limit direction that places the points. The last outer vertex uses a fixed ratio even when its position is scaled differently. Texture coordinates should follow the actual vertex positions at both cuts, so textures stop stretching or skewing there.

At the start cut, the points are placed along `axis`, which is built from `startLimitDir`. The inner point is scaled by `innerScale` and the outer point sits at `outerRadius`. Both UVs, though, are added as `startDir`, which is not the direction the points use. The outer UV also ignores the ratio. I set the inner UV to `startLimitDir` and the outer UV to `startLimitDir * ratio`. This matches how the end cut already pairs an inner UV with a ratio-scaled outer one.

At the end cut, the outer point is placed at `innerRadius * outerScale`. `outerScale` equals `ratio` when the cut is straight or the y-ratio is below `ratio`, and otherwise equals `startDir.y / endDir.y`. The outer UV still uses plain `ratio`, so I switch it to `outerScale`. Straight cuts keep their current UVs.

I leave the inner start UV unscaled by `innerScale`. That expression looks odd to me, with its constants `-2860f` and `2304f`, and it still needs a look on its own. A test should build a non-straight arc and check that each cut vertex's UV is proportional to its position relative to center.